When the app is first launched from a tapped ticket link, two navigations start at almost the same moment. The initial navigation opens the onboarding page, and accepting the link opens the sign-in page. The navigation controller handles these calls on whichever thread they arrive from, so the two can trample each other and one page may never appear. Setting the active tab, showing or closing modals, and clearing the active controller should all work when called from any thread. Concurrent calls should each take effect, so that in this case both the onboarding and the sign-in pages open.

Right now `SetActiveController`, both `ShowModalAsync` overloads, `CloseModal`, `CloseAllModals` and `ClearAsync` do their work directly on the calling thread. They write to `_registrations`, push and pop the modal stack, and call into `_activeController`. The frames behind them only work on the UI thread. A view model's intent or a background task can call in from elsewhere. In the first-launch link case, the initial navigation and the link's acceptance both show a modal at once, and neither side coordinates with the other. That is probably why one of the pages goes missing.

A lock or a `SemaphoreSlim` would make the calls take turns, but the frames would still be touched off the UI thread. Making every caller dispatch for itself means finding and fixing many call sites. So I'll add one private helper on the controller. It runs the action directly when `_rootPanel.Dispatcher.HasThreadAccess` is true. Otherwise it schedules the action on that dispatcher through a `CoreDispatcherScheduler` at `High` priority and returns a task for the work. Every public entry point that changes registrations, the modal stack or the active controller goes through it. The `ShowModalAsync` that takes a request becomes a thin wrapper over a private `InnerShowModalAsync`, so the body keeps its current logic.

Nesting is the edge case to watch. The overload that takes registrations fills `_registrations` inside the helper and then calls the public `ShowModalAsync`, which goes through the helper again. By then it is already on the UI thread, so the action runs inline and there is no second hop that could deadlock or reorder. Callers that are already on the UI thread also keep their current synchronous start. The existing `ct = CancellationToken.None` override stays as it is, and the dispatch itself is not cancellable either. The log line after `SetActiveController` simply runs after the awaited work.

Separately, the sign-in page shown from the emptied account page should close the modals beneath it, the same way the account page's own sign-in does. That caller needs to pass `clearModalsStack` as true. The tests should cover two things. First, a first launch whose argument is a ticket link shows both `OnboardingItemPage` and `SocialLoginPage`, in either order. Second, logging in from the activation page leaves no sign-in or login page on screen afterwards.